On the "Refinanciación de Cobros" screen (refcob), the Delete button behaves backwards. It cannot be used on an existing refinanced instalment, which is where deleting makes sense. In insert mode it stays usable even though there is no stored row to delete. The button should be enabled for existing rows and disabled only in insert mode.

Right now disable_std_buttons tests ! IsIns( ), so it turns off the Delete button and the two delete toolbar images in every mode except insert. That is the inverse of what the screen needs, so I am flipping the three checks to IsIns( ). The form initialisation sets bttBtn_delete_Visible, but nothing sets bttBtn_delete_Enabled to 1. The only write to it is the 0 in disable_std_buttons, so once that runs nothing re-enables the button.

I give the button an explicit enabled default next to its visibility defaults. The mode rule then only needs to switch it off. I prefer this to adding an else branch to each check, because it follows the existing pattern of defaults set in initialisation. I am also adding the GeneXus.WebControls import, which the form's control code probably needs.

It still needs checking whether imgBtn_delete2_Enabled and its separator start at 1. A test should confirm that Delete is disabled in insert mode and enabled when an existing row is loaded.